The video duration helper starts its coroutines through `BeldenixSDK.P26`, an unclear name that tells a reader nothing. The SDK's opaque member names are being replaced with descriptive ones across the codebase. This file should follow, so that it stays consistent and builds against the renamed coroutine host.

Right now both `ResolveFromBytes` and `ResolveFromPath` hand their routines to `BeldenixSDK.P26.StartCoroutine`. Each does this only when its early-return guard has not already invoked the callback with -1. `P26` is the object the SDK uses to run coroutines, and its name is unclear. The same member is being renamed to `ContentManager` in the banner ad, the video content, and the loader elsewhere. Once that rename lands, any remaining `P26` reference will probably fail to compile, so this file has to switch as well.

The fix is a plain reference swap. The guards, the -1 callback on bad input, and the routines that get started all stay as they are. I won't add an alias or a forwarding property for `P26`. The goal is to drop the opaque name, not keep it alive. There's nothing new to test beyond a build check. The existing duration checks for bytes and paths should still pass, including the -1 result on invalid input.